Two test classes each define their own private Context class implementing ITypeDescriptorContext, and the two copies have drifted apart. One looks up services through the instance's site, and the other always returns null. We want one shared context type that every test uses, so that behaviour stays consistent.

Both test classes nest a private Context type with the same constructor, the same Instance and PropertyDescriptor properties, a null Container, and no-op change notifications. They differ only in GetService. In this file it always returns null. In the other test class it casts the instance to IComponent and asks the component's Site for the service when a site exists. The duplication is why they diverged. I am moving the class out into a single internal Context in the same namespace and keeping the site-aware GetService, because it is the more capable version.

For this file's tests, GetService now returns the site's service rather than null when the instance is a sited component. The site-less path still yields null, so these tests probably still pass, but that needs a run to confirm. Both nested copies go away. The existing assertions already cover the behaviour that has to hold.